In the chat's hyperlink preview, views are reused as the user scrolls. A link-details fetch that finishes after its view has been rebound to another message writes the old link's title and description into the new message's row, or hides that row's preview. Previews should only ever show data for the message currently displayed.

OnBindingContextChanged is an async void override that runs on every rebind. It starts an HTTP request for the message's link and, after the awaits, writes into the labels of hyperlinkDetailsViewFrame, such as HyperlinkTitleLabel. On any exception it calls HideLinkDetails(message). Because the template is recycled, BindingContext can change while the request or the ReadAsStringAsync call is still pending. The late result then lands in labels that now belong to a different message. The catch path can also redraw a row that has moved on. Cancelling the earlier request on rebind is one option, but it needs per-template token bookkeeping. My simpler plan is to capture the message local at the start and check it on each path.

On the success path, I check that this.BindingContext is still reference-equal to message. I do this after the content has been read and before touching any label, so a stale result simply returns. I guard HideLinkDetails in the catch with the same check. I use reference equality deliberately: a different message instance with equal content still counts as stale. A test should rebind a template to message B while A's fetch is pending, and verify that B's labels stay untouched when A's fetch succeeds and also when it throws. The summary comment needs updating to match.